Taps currently go through overlays that sit on top of them. With the pause popup open, the HUD's pause button under it can still be pressed, and Play can be pressed while the splash still covers the menu. A covering overlay should absorb the tap, so the control underneath stays unreachable until the overlay is gone.

Right now the test harness's Click appears to reach any named button regardless of what sits above it. That lets the pause test press BtnPause again while the popup is up, and lets the menu accept PlayBtn under the splash. On a device the glass or splash image would block the touch, so the tests let through something a player could never do. The fix belongs in the host's hit handling: a click should report whether the target was actually taken, and record what covered it, which the app test reads as Courage.Host.Game.CoveredBy.

In the pause test I add one check. After pausing and confirming the girl no longer moves, Click("BtnPause") must return false, because the popup's glass is over it. I update the Job 6 comment to say so. The other toggle and Resume clicks stay as they are. The menu test pins both sides of the rule: refused while SplashImg covers, then taken after it fades.